In the SqlDAL data access classes, many parameter and local variable names don't match what they hold. CustomField's Add and Update take a CustomFieldInfo named "order". Delete calls its table name "sqltype", while Add calls the same thing "tbname". Similar mismatches appear elsewhere: a BrandInfo called "master", a MemberInfo called "supply", and a size class ID called "GoodsID". Anyone reading or changing this code is misled about what each value is. I want the names to say what they hold and to be consistent across methods, with behaviour staying exactly the same.

Right now CustomField.Add and CustomField.Update take a CustomFieldInfo parameter named "order". The XML doc comments repeat that name. Delete in the same class already calls its parameter "model". Inside Delete, the name of the table whose column gets dropped is kept in "sqltype", and the field name is first copied into a local "cname". Add works out the same table name from order.Type with the same switch, but stores it in "tbname". There is no bug here. The problem is that the names suggest the wrong thing: "order" hints at a sales order, and "sqltype" hints at a data type instead of a table name.

The cause is probably copy-and-paste between DAL classes. Nothing stops a parameter keeping the name of whatever class it came from. The same pattern shows up in the brand, member, goods and size DALs: "master" for a BrandInfo or SizeClassInfo, "supply" for a MemberInfo, "Name" for a goods code, and "GoodsID" for a class ID used in a ClassID filter.

I'll make it a pure rename. In CustomField I rename the parameter to "model" in Add and Update so all three methods match, and I update the param doc tags so they still describe the real parameter. In Delete I rename "sqltype" to "tbname" to match Add. I also drop the "cname" local and pass model.Field straight to table.Columns.Delete. That one-use temporary added nothing. I could also pull the repeated Type-to-table switch into a helper, since Add and Delete share it. I'm not doing that here, because it changes structure and this pass should only touch names. In the other files I'll do the same small tidying: return the result of SqlSelect or the GoodsInfo constructor directly instead of going through a temporary.

C# parameter names are part of the call surface only when callers use named arguments. So before I finish, I need to search for calls like Add(order: ...) or Exists(GoodsID: ...) and update any I find. Positional callers are unaffected. The SQL strings, the format argument order, the SQLTJ.Esc calls and the connection strings all stay byte-for-byte the same. The switch cases 1 to 4 still map to Goods, Supply, BetUnit and Member. In Delete, the column name read at deletion time is still model.Field. The old copy took the same value earlier, and nothing in between changes it, so the result is identical. The catch blocks are not touched.

For testing, this is about showing nothing changed. A test can add a custom field of each Type, update it, and delete it. It should check that the CustomField row is written with the same values, and that the column shows up in and then disappears from the right table. The Member add and update paths with custom fields, the Brand and SizeClass add and update, and Goods.Exists by code should all produce the same SQL text as before. If the build compiles cleanly and any named-argument callers are fixed, that covers the interface side.